Every work action stores its estimated-time manager in a member named `dn`. From that name a reader cannot tell that it handles timing and trace calls. Work actions should refer to this dependency by a name that states its purpose. Timing behaviour and trace output must stay exactly as they are.

In this work action, ExecuteManufacturingOrder records a start time with dn.TimeRef(). It then runs the init-machine work inside _errorManager.Handle, and at the end it calls dn.TraceWorkActionEnd with Name and the start time. The other work actions use the same pattern, and one of them assigns dn from an estimTimeManager constructor parameter. So dn is the estimated-time manager under a short, opaque name. That member is probably declared on WorkActionBase, which means renaming it forces every subclass that uses it to change together.

I'll rename the member to EstimTimeManager everywhere, including the constructor assignment and the chip-step calls in the scanning action. I won't add a local alias, because that would leave two names for the same thing. This is a pure rename. The arguments and the call order stay the same, so the traces stay the same. The compiler is the real test: any missed use of dn fails the build. Beyond that, the existing work-action tests only need to keep passing.